The scene dump that the test player prints lists every visible dfGUI control, but only in the order the visible-control query returns them, with indentation taken from how many control parents each one has. Children therefore need not sit under the control that holds them. Typing into a textbox also fires the textbox's text-changed handling a second time on top of what setting the text already does. The dump should read as the control tree, each shown control directly under the shown control that contains it. Typing should behave as a user's typing does. Both matter because tests compare this output and react to these handlers.

Today `Show` writes the scene name and then walks `dfControl.AllVisible()` as a flat list. For each control it counts every `Parent` up to the root to get the indent, and prints the name, the text or sprite, and the checkbox state. The indent is right for a single line, but the order comes from whatever `AllVisible` returns. A child can print far from its parent, and a reader or a test comparing the dump cannot tell which container a control belongs to. The indent also counts every control ancestor, whether or not it is in the shown set.

I want the output ordered by the hierarchy itself. I take the shown array once, start from the shown controls whose `Parent` is null, and recurse through each `Transform`'s children. A transform with a `dfControl` that is not in the shown set ends that branch, along with everything under it. A transform with a shown control prints a line at the current depth, and that depth goes up by one for its children. A transform with no `dfControl` at all is only passed through, so plain grouping objects add no indent. I could keep the flat loop and sort it by path instead, but the recursion gives parent-before-child order and sibling order from the transform directly. The per-line formatting of text, sprite and checked state stays exactly as it is. One edge: the `Contains` check on the array is linear, which is fine for a UI-sized list.

The tk2d text meshes are still listed after the controls. `EngineLoop.SceneObjects` now has to be reached through reflection as a non-public static method. That is probably because it is not public any more, so I look it up with `BindingFlags.NonPublic | BindingFlags.Static` and cast the result to an enumerable of `GameObject`. That needs `System.Reflection`. If the method is renamed later, this fails at run time rather than at compile time, so I keep the name exact.

In `Type`, I drop the explicit `ReflectionExtensions.Signal(..., "OnTextChanged", ...)` after setting `box.Text`. Setting the text probably already raises the change notification in the control, so the extra signal delivers it twice and makes handlers run more often than for a real user. I should still check that the `Text` setter really notifies listeners, so that nothing that depended on the manual signal goes quiet.

A test should build a scene with nested controls, including a hidden container holding visible-flagged children and a plain `GameObject` between two controls. It should assert that children print indented directly under their shown parent, that nothing under a control outside the shown set appears, and that the intermediate object adds no indent. Another test should type into a textbox and confirm that its change handler fires once.